The mail-sending routine in NorlaLio uses terse, inconsistent local names, such as `ObjEncode` for the body encoding and `att` for the loop attachment. These make the code harder to read and maintain. The variables should have clear, descriptive names, and behaviour must stay exactly the same.

The send routine builds a `MailMessage` named `Msg`. It sets its body, body encoding, HTML flag and subject, and copies every entry of `pAttachments` into `Msg.Attachments` when the list is not null. The ISO-8859-1 encoding sits in a local called `ObjEncode`. That name looks like a Hungarian-style prefix and says nothing about what the encoding is for. The loop variable `att` is a clipped abbreviation. I want to rename them to `bodyEncoding` and `attachment`, because those say what each value is. The existing comment already explains the Latin-1 limit next to the declaration.

This is a rename of locals only, so nothing outside the method depends on these names and no other file needs to change. I'm leaving the Hungarian-style parameters like `pstrBody` and `pAttachments`, and the `Msg` field, alone. Renaming those could affect callers or other members, so that belongs in a separate pass. The encoding, the null check and the order in which attachments are added all stay the same. No new test is needed beyond checking that the project still builds and that existing mail tests, if any, still pass.